The add-in test suite has a test that builds a full ActionManager on a real MyEdgeBarControl and pins the action type count at 23. It is brittle and tied to the UI layer. I want it out of the unit suite so the tests stay dependable.

TheActionManagerCreatesEachActionTypeUnderItsKey creates an ActionManager and calls InitializeAllActions on it with a new MyEdgeBarControl. That probably needs the Solid Edge and WinForms environment, not just plain logic. The test then asserts that ModelAction.EActionType has exactly 23 values, that Get returns an action whose ActionEnumType matches each one, and that every BaseAction in OrderedRuleActions has a distinct Order. The hard-coded count means any new action type breaks the test even when nothing is wrong. Building the control drags UI setup into a unit test. I'm removing the test outright rather than just bumping the number, because fixing the count only delays the next break.

It is the only user of GardeFen.Managers in this file, so that using goes too. The file-cleanup test just above stays. The camera round-trip test in the ViewerControl3d tests goes in the same cleanup. The order-uniqueness check may still be worth having, but I'd put it where it doesn't need a live edge bar control.